Saving the mass user dialog gives every user in the grid a new single-use password, even when only one row was edited. Users nobody touched lose their current password. Only users who were added or changed, and who have a password entered, should get a new one. If the save fails, no leftover password rows should stay behind in the dialog's data.

Today the save runs the deleted, modified and added passes inside one transaction. It then loops over every row of userMassDialogDataSet.ContoUser, hashes c.Password and stores a fresh single-use password, whatever the row's state. The loop has to stay after the inserts so that c.Id holds the key the database assigned. The obvious fix is to skip rows whose RowState is neither Added nor Modified, and also rows whose Password is null. A null Password has nothing to hash, so I need a PasswordColumn accessor on the typed table. The catch is that the data adapter accepts changes as it updates, so by the time the loop runs every row reads as Unchanged. Because of that, the table adapter must expose its SqlDataAdapter as one long-lived instance instead of a per-call one in a using block. That way I can set AcceptChangesDuringUpdate to false on both contoUserTableAdapter and userPasswordTableAdapter.

With acceptance turned off, something must accept the changes after a successful commit, or the next save sends the same rows again. That path still needs a look. On failure I roll back the transaction and also call RejectChanges on UserPassword, so password rows for a rolled-back save do not linger. Tests should check four things. Editing one row writes a password only for that user. Untouched rows and rows with a null password are skipped. Added rows still get their database key. A failed save leaves UserPassword empty.